The tab-switching code in the UI base classes spells "alias" as "aliase" in the loop variable and the OnTabSwitched parameter. This is a misspelling that makes the code harder to read and search. Rename these to a correctly spelled, descriptive name, with no change in behaviour.

In Awake, the code loops over tabsGenericAliases with a variable named aliase. For each alias it registers a toggle callback through genericView.SetToggleCallback, and that callback calls OnTabSwitched when the state is true. OnTabSwitched takes a parameter named tabAliase and scans the array for a match. When an alias appears more than once, the last match wins. When there is no match, the index stays at -1, and the result goes into activeTab. The misspelling repeats in a sibling class with the same Awake/OnTabSwitched pattern, so I'll fix both together to keep them consistent.

I'm choosing tabAlias for both the loop variable and the parameter. Using one name ties them together and fits the tabsGenericAliases field. This is a pure rename of local and parameter names, so behaviour doesn't change. The per-iteration capture in the lambda still holds, because it depends on foreach scoping, not on the name. Nothing outside these methods binds to those names. No new test is needed beyond confirming that switching tabs still sets the right index.